Several local names in the settings code read poorly. The config file name lives in a constant called Wkscconfig, and the two properties that look up a setting by name hold that name in PathName, even though it is the setting's key and not a path. Rename these so they say what they hold, as part of the wider naming cleanup, with no change in behaviour.

LoadZenteviaSettings checks whether "Zentevia.config" exists. If it does, it loads the file's "setting" descendants and replaces _settings with them. That file name sits in a local const called Wkscconfig, which is an unclear name. LogFileViewerPath and FilterCertificatesByNotContainingInIssuer each set a local const PathName to nameof of the property and pass it to FindValueOrEmptyString. In the second property "PathName" is plainly wrong, and in the first it blurs the setting's key with the path value it returns. I'm renaming them to ConfigFileName and SettingName. I keep them as local consts and don't lift them into a shared constants class, because each is used only inside its own member.

The values stay the same: the file is still "Zentevia.config", and the keys are still the nameof strings. So the file lookup and the setting lookups behave exactly as before. The other renames in this cleanup are separate files, and I still need to check that they build. A test should confirm that both properties still return the configured value, that they return an empty string when the setting is absent, and that the defaults stay when the config file is missing.